In the fire engine trigger, the water pipe's aiming call converts the stick man's position through a static helper on StickManUtils. The rest of the codebase now uses the ToVector2 extension for this conversion. This call should match that style while keeping the aim exactly as it is.

Every physics step, SceneObjectTrigger_FireEngine turns waterPipe toward the stick man. It passes the position from GameplayManager.GetStickManPosition() through StickManUtils.ToVector2, then calls StickManUtils._LookAt with ORIGION_ANGLE. Elsewhere, for example the neon light trigger, a position is converted by calling .ToVector2() on the vector itself. Switching this call to the extension form gives the same Vector2 and keeps the code consistent. It also drops the dependence on the static helper, which the other changes may be retiring or reshaping, though that still needs a look.

Nothing else in the method changes: the same offset, and water still waits until Time.time passes activeTime plus DELAY_TIME. I need to confirm that the extension exists for whatever type GetStickManPosition returns, probably Vector3, and that it keeps x and y the same way the helper did. A test should check that the pipe's rotation toward a known stick man position is unchanged.